The options screen code uses throwaway names for its local temporaries: the vignette width calculation stores its results in `a` and `scale`, and the restore-purchases confirmation uses `position`, `position2` and `position4` for the three buttons it moves. These names say nothing about what they hold, and the numbering even skips a value, which makes the code harder to read and review. I'd like these locals to have descriptive names in the project's upper-case style, with no change at all to how the screen looks or behaves.

During setup, the options code finds the VIGNETTE object and widens it to fit the screen. It divides the vignette's `localScale.y` by `SCREEN_HEIGHT / SCREEN_WIDTH` and multiplies by 1.05. The result goes into a float called `a`. It then copies `localScale` into a Vector3 called `scale`, sets its x, and assigns it back. Vector3 is a struct, so the copy-modify-assign step is needed. In the BUTTON_YES branch of the input handling, it does the same thing three times. BUTTON_NO and BUTTON_YES move to x = -16 and BUTTON_OK moves to x = 0, which swaps the confirmation's question layout for its result layout. Those copies are named `position`, `position2` and `position4`. Nothing in the code explains the gap where a `position3` would be. The logic is fine; the names are the problem.

I'm keeping this to a pure rename. The names become `SCALE` and `VIGNETTE_SCALE` for the vignette, and `NO_POSITION`, `YES_POSITION` and `OK_POSITION` for the buttons, which matches the upper-case style of fields like `VIGNETTE`, `BUTTON_BACK` and `RESTORE_CONFIRM`. The repeated code does suggest other fixes. I could write a small helper that sets one axis of a transform, or cache each `Find("BUTTON_...")` result instead of calling `Find` twice. Either one changes the structure, not just the names, and I want this step to be impossible to get wrong. The same cleanup is being done in the title setup code, where names like `_x_` and `_o_scale_` become `COIN_X`, `OPTIONS_SCALE` and so on. Keeping both files to renames only keeps them consistent.

The main risk with upper-case local names is collision. A local called `SCALE` or `YES_POSITION` would quietly hide a class field of the same name. I need to check that this class declares no such fields, and that nothing later in the same method expects the old local names. The button locals sit inside the `BUTTON_YES` block, so their scope is narrow. The vignette locals live at method level, so they deserve the closer look.

Since nothing should change at runtime, the check is about behaviour staying the same. With the vignette's y scale at 10 on a 1080x1920 screen, its x scale should still come out at about 5.9, as the comment says. After tapping YES on the restore confirmation, NO and YES should sit at x = -16 and OK at x = 0, the text should still read "Purchases have been restored", and the click sound should still play. The project also needs to compile cleanly with no shadowing warnings.